Several names in the Going Nuts fruit-set code say something other than what they do. ClearFruit only counts falling fruit of a type and removes nothing. FruitData.Add replaces the set's type and count rather than adding to them. The per-column bags are called just "values". Misleading names invite callers to misuse them, so they should be renamed to match their behaviour.

Right now GoingNutsGameMain.ClearFruit sums the counts of all falling fruit of a given type, and its own summary says it does this "without removing". Callers like the papaya branch in GoingNutsNutAttribute only want that total. FruitData.Add assigns m_type and m_num outright, so it overwrites the set instead of adding to it. The values array holds one shuffle bag per spawn column. I'm going with CountFallingFruit, Set and speciesBags. I'm not keeping the old names and fixing things with comments, because comments can't stop a caller who reads "Clear" from expecting fruit to disappear.

Behaviour must stay exactly the same. This is only a rename, so every call site has to move with it: the papaya branch, the curFruit update after ShowFruitAdd, the spawn and reset loops over the bags, and the papaya test in Carnival.Tests. Other callers in the project still need a search. The existing test should keep passing unchanged apart from the new name. It pins down the scoring and that the set forced to three clears its row.